Two edge cases in the UI panel manager break it. A push-replace on an empty panel stack fails instead of simply pushing the new panel. Creating a panel from a prefab that did not load crashes or logs an unclear failure. Both cases should be handled gracefully, and a missing prefab should produce a clear error message.

HandlePushReplace calls Peek() and passes the result to IsMatchingPanel before it checks whether m_panels holds anything. On an empty stack Peek probably throws or returns something IsMatchingPanel can't use, so a replace with nothing to replace never gets to HandlePush. I'll short-circuit on m_panels.Count == 0 so an empty stack goes straight to the push path. That keeps the existing "push when not matching" branch and avoids adding a second call site. I'd rather do this than change Peek itself, because other callers may depend on how Peek behaves.

In NewPanel, prefabObject.name is read inside the try when the code asks HolidayManager for the panel. A null prefab from a failed load turns into an exception there. I'll check for null up front, log "Could not create new panel. The prefab could not be loaded." through m_debug.LogError, and return null. Callers of NewPanel still need a look to confirm they tolerate a null return. Tests should cover push-replace on an empty stack resulting in a push, and NewPanel with a null prefab returning null and logging the error.